Ending an incident through the instance method on the incident table reads the device and writes the "incident ended" log entry outside the transaction the caller opened. These steps should join that transaction so ending an incident commits or rolls back as one unit.

Today the instance method EndIncident does its own work on the incident table under this.Transaction. It then creates a fresh IncidentDeviceTable to load device row 0 by incident ID, and a fresh IncidentLogTable to add and Update the Incident_Ended log entry. Neither helper table is given the caller's transaction. So the log write can commit even if the outer transaction later rolls back. The device read may also not see rows written earlier in the same transaction, and depending on locking it could block against it. The doc comment even points this out as a caveat.

The smallest fix is to set Transaction on both helper tables to this.Transaction right after creating them, before FillByIncidentID and AddIncidentLog, and to reword the comment to say they share it. The other path would be passing the transaction through constructors, but that touches more code. The row-0 assumption stays as it is. A test should begin a transaction, end an incident, roll back, and confirm no log row remains.